ResetNavigationStack can hang forever. When modals are still on the navigation stack but nothing in the current application mode can close them, the reset loop keeps popping with no effect and never returns. The reset should end cleanly in that case instead of spinning indefinitely.

Today ResetNavigationStack posts a loop to the main thread. The loop runs while mainPage.Navigation.ModalStack.Count is above zero, calling PopModalState and then waiting 500 ms. PopModalState can probably only shrink the stack in two cases: Offjob mode with entries in modalPages, or Onjob mode with a non-null TestFlowHandle. In any other state, such as another mode, an empty modalPages in Offjob, or a null handle in Onjob, the pop does nothing, the count stays the same, and the loop keeps waking every 500 ms for good. The existing comment even says as much.

I'll check at the top of each iteration whether either closable condition holds, and break if neither does. That seems better than a retry cap or a timeout, because it ties the exit to the real reason the stack cannot shrink and leaves the normal popping pace alone. The same loop appears in the Opm navigation class, so the same guard goes there too. The comment claiming the loop never ends should be dropped. A test should put a modal on the stack with AppMode in a non-closable state and assert the reset finishes. It should also confirm that Offjob with modalPages present still empties the stack.